The previous-job-salary data class no longer builds reliably because its bare `Factory.SpineDatabaseFactory` reference depends on how `Factory` resolves in its namespace. Both constructors should keep building their database object through the SpineDBCommon factory, unaffected by other factory namespaces.

Both constructors of PreviousJobSalaryDB call `Factory.SpineDatabaseFactory.CreateFactory`. That bare `Factory` is resolved by C# name lookup through the enclosing namespaces (DraroTro.DAL.EmployeeInfo and its parents) and the file's usings. The project is gaining other factory types, such as WelteLinFactory under PelriZa.Factory. So `Factory` can probably become ambiguous, or bind to a namespace that has no SpineDatabaseFactory. I plan to write the full name `SpineDBCommon.Factory.SpineDatabaseFactory` in both places. I prefer that to adding a using directive or alias: another using could still collide, and the full name leaves no doubt which factory is meant.

The behaviour of each constructor stays the same. The company-code constructor still passes the provider through `GlobalFunctions.EncodeData` first, and the provider/dbType constructor passes its arguments straight through. Other DAL classes that use the short `Factory.` form still need checking. A test should confirm the project compiles and that each constructor produces a working database object for a configured company.